Picking a drive root such as "C:\" as the install location leads to the wrong target folder. The separator gets stripped, and "C:" alone means the current folder on that drive. Choosing a root should install into the program folder directly under that root.

Right now HedefKlasor trims whitespace, strips every trailing '\' and '/', and only then calls Path.GetFullPath. The stripping exists so that Path.GetFileName returns the last folder name rather than an empty string, which lets the Uygulama suffix check avoid nesting the folder twice. For a drive root this breaks. "C:\" becomes "C:", which is drive-relative, and GetFullPath resolves it to the current directory on that drive. So the install lands somewhere arbitrary.

I'll resolve the full path first, while the separator is still there. Then I'll strip trailing separators only when the path is longer than its Path.GetPathRoot, so a root keeps its separator and Path.Combine yields root plus Uygulama. Doing it in that order keeps the existing behaviour for ordinary folders with single or doubled trailing slashes. In the existing test I'll add a case that takes the root of the temp folder and expects HedefKlasor(root) to equal Path.Combine(root, Kurucu.Uygulama).